The headless host's command script can press buttons with "tap", but it cannot play a fight. Fights, including the tutorial battle, are driven by touching and swiping on the grid's pads. Scripts need a way to put a finger on a named pad, or to swipe across it up, down, left or right. With that, a scripted session can get through a battle such as the tutorial instead of getting stuck at the first pad.

The command dispatcher already handles "frames", "wait", "tap", "call", "type" and "show". Tap finds an object by path with an optional #N index and sends it OnClick, which covers UI buttons. The fight grid is different. Its pads, both Pad and the tutorial's TutorialPad, react to screen input at their screen position, not to a click message, so there is nothing tap can reach. I'll add a "touch" command that takes the same PATH[#N] form and an optional direction word.

Rather than calling into the pads' handlers directly, I'll go through Input.Swipe with coordinates around the pad's screenPos. That way the game's own touch code decides what happened, the same as for a real finger. With no direction, the start and end are the same point, which makes it a plain touch. With a direction, the swipe is centred on the pad and reaches 60 units each way along one axis, UP meaning positive y. Pad and TutorialPad probably share no base type that exposes screenPos, so I'll look for either among the object's components and read screenPos from whichever one matches. If the object is missing or carries no pad, the command prints "touch: no pad" with the path, the way tap reports a missing object. The direction is parsed case-insensitively into Direction, and an unknown word will throw.

The tutorial battle's prefab is now wired when the ingame scene is built, so its pads refer to that scene's IngameManager. A test should touch a pad in each direction and check that the swipe's endpoints land where expected. It should also check that a missing pad only prints the message.